Some local variables in the WeaponSpinner component have generic, type-derived names: componentsInChildren, transform, flag. They make the class harder to read and review. In the spinner discovery loop, a local named transform shadows MonoBehaviour's own transform property, so it is easy to misread which object is meant. A bare flag says nothing about holding the previous spinning state used to detect when spin-up starts. I want these locals renamed to say what they hold, with no change in behaviour: same weapon lookup, same spinner matching, same spin-up sound trigger.

FindWeapon collects every WeaponProjectile in the children, including inactive ones, into componentsInChildren and takes the first as weaponOwner. The spinner discovery loop walks all child Transforms and adds any whose lower-cased name contains spinnerName. Its loop variable is called transform, which hides the inherited transform property, and the body then calls transform.transform, which reads oddly. In the update path, flag stores isSpinning before it is recomputed from currentFireReadyTime > 0f. The spin-up event is then posted only when isSpinning is true and differs from flag, and only for player-owned weapons.

The fix is plain renaming. componentsInChildren becomes weapons, the loop variable becomes child, and flag becomes wasSpinning, which makes the rising-edge test read naturally. I considered restructuring more, for example dropping the redundant .transform on the child or collapsing the long ownerType condition. I'll leave those as they are so this stays a reviewable rename with identical semantics. Adding child.transform to the list is still the same object as before. All three are locals, so nothing outside these methods depends on the names. I still need to check that no other local in the same scopes already uses child, weapons or wasSpinning.

Edge cases stay as they were. An empty spinnerName skips discovery. An empty result from GetComponentsInChildren leaves weaponOwner untouched. Spin-up fires only on the false-to-true transition. No test should change outcome. If one exists or is added, it should pin down three things: the first child WeaponProjectile becomes the owner, children whose names contain the lower-case spinnerName are collected, and the spin-up event is posted once when currentFireReadyTime goes positive for a player owner and not on later frames.